When a video is uploaded, the upload response echoes the file name back without encoding it. A name containing characters such as "&" is passed through raw into the returned JSON, which then feeds the page. The returned file name should come back HTML-encoded, and a test should cover this.

The uploadvideo action builds its JSON response by string concatenation. For fileName it takes Path.GetFileName of Request.Files[0].FileName and inserts it as-is. A name like "Tom & Jerry.mp4" therefore comes back unchanged. The client probably drops that value into markup, so it should arrive encoded. I will wrap the name in HttpUtility.HtmlEncode inside the same concatenation. That keeps the response shape the same, with videoId, fileType and fileName. A real JSON serializer would also escape quotes and backslashes for JSON, but the need here is HTML encoding, and I am keeping the change small.

In the existing upload test, next to the mp4 and avi checks, I'll upload "Tom & Jerry.mp4" as video/mp4. I'll assert that the body contains "\"fileName\": \"Tom &amp; Jerry.mp4\"". The space after the colon matters, because it matches the format the action writes.